The server address and the form-POST code are copied into three places: the code-fetching helper, the software updater, and the main form's server call. Moving or changing the server therefore means editing each copy, and the copies can drift apart. All server requests should go through one shared path.

Right now GetCodeFromServ.Post builds its own request. It joins its own ServUrl constant to the page name and calls MyHttpWebRequest.SendRequest with a new CookieContainer and the form-urlencoded UTF-8 content type. SoftUpdate repeats this with its own VerUrl, which points at GetNewVersion.php under the same base. ProcOneBuyerInvoListFrm already has a private PostToServ(page, form) that does the same work against its own ServUrl. That makes three copies of the base URL and of the request setup, which is where the drift risk comes from.

I'll make PostToServ internal, give it a doc comment, and have Post call it and JObject.Parse the body it returns. SoftUpdate passes "GetNewVersion.php" and trims the reply. After that the constants and the unused System.Net and HttpWebRequestHelper usings can go. The helpers now depend on the form class, which is a little awkward, but it keeps a single source of truth without adding a new type.

I still need to check that the form's ServUrl matches the old base exactly, including the trailing slash. A test should pin down that the same URL, form and response text come through as before.